Releasing the mouse after dragging the map is still treated as a click on the map, because the drag flag does not last until the pointer-up. After a mouse drag, the release should be ignored. Clicks during or after joystick panning should still register.

Update ends by setting dragged to false. Just before that, the joystick pan block may set it too. The comment there says this clearing is deliberate: a joystick pan should never make PointerUp ignore a release. The trouble is that the clear also wipes out the value a mouse drag sets between frames. If an Update runs after the drag callback and before PointerUp, the release looks like a plain click. So the clear is wrong in general; it only needs to undo what the pan block did in this frame.

I'll save dragged in mouseDragged before the joystick block and write that value back at the end, in place of false. Mouse drags then survive until the release, and the joystick still cannot block a click. I also need to check where dragged is set back to false, probably in the pointer-down or pointer-up handlers. Update no longer clears it, so if nothing else does, every click after the first drag would be ignored. Tests should cover three cases: a mouse drag and release with no click, a joystick pan followed by a click that still registers, and an ordinary click after an earlier drag that registers.